The loaded Excel config file keeps ranges, DB properties and the filter DLL, but it drops its EBOM settings: file naming, save location, raw-data save maps and the document status mark. EBOM commands need those settings, so they must stay available after loading.

Today FileData holds what the config file supplies: IsBlock, DbProperties, FilterDll and the Ranges list. It is probably filled by JSON deserialization, given that computed members carry JsonIgnore. Nothing in it keeps the EBOM section, so any code that wants a save path or a Title1 save map has nowhere to read it from. The editor interface now builds CollectRanges from FileData.Instance.Setting. I could parse the settings on demand in each command, but keeping them on the same singleton that already serves FilterDll to FileEntity keeps a single loaded source.

I add a Setting property of type EBOMSetEntity, with its using directive. It is left nullable because configs that have no EBOM section must still load. Callers such as DataLibUtil and CollectRanges probably need to handle a null Setting or null children. A test should load a config with and without the section and check that FileSave, RawDataInfo and DocumentStatusMark come through.